There are two places that take a server listing down, and each one repeats the same teardown steps itself. One is when joining is over and every player has acknowledged the start. The other is the explicit delete path. Because the steps are copied, they can drift apart. If either copy forgets to unsubscribe the host's listener or to stop the periodic UpdatedDate write before removing the entry, something acts on a path that no longer exists. Both paths should share one teardown with the same ordering, and the delete path should still be able to react to the removal's outcome.

The listing is torn down in two places today. The first is the snapshot handler. When "JoiningOver" is "True" and "PlayersRecievedStartResponse" equals HowManyPlayersAlreadyJoined, it unsubscribes HandleOnRecievedNewPlayer from the "Servers/" + ServerAddress reference. It then cancels the "StartUpdatingTheServerTime" invoke and fires RemoveValueAsync without waiting. The second is the DeleteServerNow coroutine. It does the same unsubscribe and cancel, then calls RemoveValueAsync with a ContinueWith that checks task.Exception and sets a flag. The ordering comment, that the listener and the timed write stop before the entry is removed, sits only on the coroutine copy.

I want one private method that does the unsubscribe, the cancel and the removal in that order and returns the Task from RemoveValueAsync. Returning the Task matters. DeleteServerNow needs to chain its ContinueWith and keep its stat flag logic. The snapshot handler can simply ignore the result, as it does now. I am not folding it into a coroutine, because the handler runs inside a Firebase callback and only needs to fire the removal. Returning Task means adding the System.Threading.Tasks using. The ordering comment moves onto the shared method so it describes the one place where the ordering now lives.

Behaviour should stay the same: the same reference path, the same cancel name and the same order. A test should confirm that after either path runs, no further ValueChanged events reach HandleOnRecievedNewPlayer and no further UpdatedDate writes happen. It should also confirm that DeleteServerNow still sees a removal failure through task.Exception.